The SDK's synchronization and instance-setup code no longer matches the rest of the library. It refers to exception types, synchronization modes and namespaces that the library does not define, so it does not build. It also behaves wrongly in a few places. The parameterless Synchronize does not run an online sync. Offline test data loads payruns before the definitions they depend on. Full sync ignores a PayrollConfig.xml in the current directory. Callers need distinct, accurate exception types for each failure so they can react to specific errors. The goal is a build that compiles and behaves as intended.

This class drives synchronization against the payroll service. The parameterless Synchronize forwards to Synchronize(SynchronizationMode.Full). Inside the worker, the mode argument is compared with SynchronizationMode.Offline. The guard clauses throw PayrollException with GeneralError, SynchronizationInProgressError and SynchronizationTimeoutError. The timeout setter throws ParameterError, and the credential check throws UserCredentialError. The file also imports Prirorio.Sdk.Findings. Those names do not line up with the PayrollExceptionType and SynchronizationMode members the library actually has, so the file is probably a large part of why the project fails to compile. Sibling files have the same stale imports and enum names, such as Fault, Properties and EnumToCode, and are being brought into line in the same pass.

For each exception, I choose the type that names the specific condition and matches the message key already logged next to it. InvalidSmallBusinessInstance goes with Messages.InvalidSmallBusinessInstance. SynchronizationAlreadyActive goes with the "SynchronizationAlreadyActive" key. SynchronizeTimedOut goes with "SynchronizeTimedOut". MissingLoginCredentials covers the null LoginCredential case. Keeping the type and the message key aligned means a caller switching on the type and a reader of the log see the same thing. I prefer this to collapsing the cases onto one general error, because callers need to tell them apart.

The timeout setter has a second bug. It looks up its message with PayrollExceptionType.ParameterError.ToString(), which uses an enum name as a message key. I give it its own type, SynchronizationTimeoutTooSmall, and the explicit key "SynchTimeoutTooSmall". That key has to exist in the message resources with two placeholders, for the rejected value and the minimum; I still need to check that. The comparison stays a strict less-than, so a value equal to _minimumSynchronizationTimeout is still accepted.

On the mode side, the offline branch becomes OfflineTestDataOnly, and the parameterless overload passes SynchronizationMode.Online. The else branch, still commented as full synchronize, handles every non-offline mode, so Online reaches the real login path. In the offline branch, the load order is wrong: payruns are loaded before the payroll definitions they refer to. I swap it to company and employees, then definitions, then payruns, the same order the online path uses. I also rewrite the comment so it no longer describes the old order.

In the online branch, the login URI is currently hard-wired to _defaultLoginUri. I want a PayrollConfig.xml in the current directory to override it, falling back to the default when the file is absent. I route this through LoadPayrollConfigOverrides rather than inlining XML reading in the worker. I still need to confirm that helper behaves as intended: _loginUri must never be left null before it is logged and used, and a missing or malformed file must fall back to the default.

Tests should cover several behaviours. The parameterless Synchronize should take the online path. Each guard should throw its specific PayrollExceptionType: an invalid instance, a sync already in progress, a timeout, and a missing credential. A timeout below the minimum should be rejected with SynchronizationTimeoutTooSmall, while a timeout exactly at the minimum is accepted. An offline run should load definitions before payruns. Without a config file the login URI should equal the default, and with a config file it should take the overridden value. Finally, the project should build cleanly once the stale using directives and enum names across the sibling files are corrected.